The AlternativeItemsService wrapper methods, and the same methods in the sibling DI API service wrappers, store each call's result in a local variable only to return it on the next line. This padding adds noise across many near-identical files. Each method should simply return the service call's result, behaving exactly as before.

Right now AddItem and GetItem each call InvokeDiService with the service name "AlternativeItemsService", the operation name, the command code (201 for AddItem, 200 for GetItem) and the argument array. Each assigns the typed result to a local named result and returns it on the next line. That local does nothing: there is no null check, no logging and no conversion. The same pattern shows up in the other service wrappers, such as SalesForecastsService, ReportTypesService, AssetClassesService and RetornoCodesService, so I'm applying the same edit to all of them.

I'll return the InvokeDiService call directly and keep everything else unchanged: the generic type argument, the service and operation strings, the command code that must match the Command attribute, and the argument arrays, including the empty ones for list calls. Since the generic return type still equals the method's declared type, the change can't alter behaviour. The build is the main check. A test that each call passes the same service name, operation and code as before should still pass without edits.